When a bomb is used while the bomb icon is pulsing, the pulse stops partway through. On the next level the icon stays stuck. It is left scaled up, or it never pulses again when the bomb threshold is reached. A bomb used mid-pulse should reset the icon to normal size, and later levels should pulse as usual.

The bomb icon pulses through a DOTween sequence. In BombPoint it grows to 1.3 and back in 1 s per loop, over three loops. Only the sequence's OnComplete sets isIdelState back to true and restarts the count. The reset path calls this.sequence.Kill(false), and Kill(false) does not fire OnComplete. So when a bomb interrupts the pulse, bombImage keeps whatever scale it had at that moment, and isIdelState stays false. The pulse is probably never re-armed after that, which matches the next level never pulsing. The fix goes right after Kill: set bombImage's localScale to Vector3.one and isIdelState to true. I prefer this to calling Kill(true). That would run the OnComplete chain, and its side effects need a look before I rely on it. I also update the comment so it says a reset can kill the sequence early.

The test starts at level 5 with diamonds. It spells five times, asserts the icon is scaled above 1.01, uses the bomb mid-pulse and clears the level. On level 6 it asserts the scale is exactly 1. Then it spells again and samples the scale every 0.05 s to confirm the icon pulses again.